The event log list wastes space on the "Time stamp" and "Runtime" columns and cuts off longer event descriptions in the "Event" column. Also, the speed reference input in the SolmeMex form shows its number right-aligned, unlike the default look. Balance the columns so event text is readable, and drop the forced alignment.

Right now the designer code sets colTime and colRunTime to 110 pixels each and colEvent to 260. Time stamps and runtimes are short, fixed-format strings, so 110 leaves them padded while event descriptions get truncated. I want to narrow both time columns to 90 and widen colEvent to 320. That grows the three columns' combined width slightly (480 before, 500 after, so I should check that the list view and colValue still fit without a horizontal scrollbar). 90 pixels should still show a full time stamp, but it is worth checking with the longest format the code writes.

Separately, nud_speedRef currently forces TextAlign to Right. I'm removing that so the control uses the default alignment, which probably matches the other numeric inputs on the form. That's worth a quick check. Its location, size and ValueChanged handler stay the same. There's no logic to unit test here. A visual check that timestamps aren't clipped is enough.